When a rewalked route is completed and uploaded, the new route instance should be posted using the intended batch size and concurrency. Today the route uploader is given these two settings in the wrong positions, so they are misapplied during upload. Route uploads need to behave as configured.

In the upload manager, routeStatusUploader.Prepare is called with Concurrency first and NewRouteBatchSize second, followed by the progress segment. The compliance and measurement uploaders take Concurrency first, which probably made this ordering look right. But I believe Prepare on the route uploader expects the batch size first and the concurrency second, so the two values end up swapped. Both are probably plain ints, so the compiler cannot catch it, and the route status upload runs with the wrong batch size and the wrong degree of parallelism. I still need to confirm the parameter order against Prepare's signature. The fix is to pass NewRouteBatchSize, then Concurrency. Renaming the parameters or using named arguments would also work, but swapping the two arguments is the smallest change.

A rewalk test pins down the behaviour. It downloads templates, rewalks "t-1", measures one point, force-completes the route and starts the upload. It then expects exactly one posted RouteInstance with the route's ID, TemplateID "t-1", status "PARTIALLY_COMPLETED" and 8 node ids, and expects the local route's SyncedAt to be set afterward.